The generated administration controllers are full of casts that do nothing. Examples are `(bool?)` wrapped around `object.Equals(...)` results, `(long?)` on the paging indexes, and a cast of `Model.PreviousContextUrl` to the `UrlValueWrapper` type the method already returns. The same clutter shows up in the other generated controllers. It makes the code hard to read and review, and it hides the real logic. I want these expressions to carry only the casts they need. Behaviour must not change: the same paging indexes, perspective flags and referer URL as today.

Today the start and end index assignments test `Model.StartIndex.HasValue` and then `Model.StartIndex.Value.HasValue`. They cast the inner value to `long?` before assigning it to `queryPrms.StartIdx`, or assign null, and `EndIdx` works the same way. The four perspective helpers (`IsDeletePerspective`, `IsPrintPerspective` and their `2` versions) compare `Model.CurrentPerspective` with the `Delete` or `Print` enum member through `object.Equals`. That returns a plain bool, which the code then casts to `bool?` even though the method already returns `bool?`. `GetPreviousContextUrl` casts `Model.PreviousContextUrl` to the wrapper type it returns.

None of these casts are needed for the result. bool converts to `bool?` on its own. `PreviousContextUrl` is probably already a `UrlValueWrapper`, or converts to one implicitly. The paging index is probably an implicitly convertible numeric wrapper. The cleanest fix is to drop the casts and keep each expression as it is. I won't rewrite the conditions, for example by collapsing the nested `HasValue` checks, because that goes beyond a tidy-up. The other generated controllers get the same treatment, and the generator that writes them probably needs a look so the casts don't come back.

The part I need to check most closely is the conditional `Model.StartIndex.Value.HasValue ? Model.StartIndex.Value : null`. Without the `long?` cast on one side, the compiler has to find a type for the conditional. That means the language version has to support target typing, or the wrapper type has to accept null directly. It must also resolve to the same conversion into `StartIdx` as before, and not to some other user-defined operator. The same goes for `EndIdx`. If `PreviousContextUrl` only has an explicit conversion, removing that cast will not compile. A build will show that, but I still want to confirm which conversion gets chosen wherever one is involved.

A test should fix the behaviour in place. With a stored start and end index, `StartIdx` and `EndIdx` must hold those values. With a stored wrapper whose inner value is empty, they must be null. The perspective helpers must return true only for the matching enum member and false for anything else, including no perspective. `GetPreviousContextUrl` must return the model's URL unchanged.